The inspect window's register-button handling no longer matches the lot enum the rest of the workflow uses. It still refers to the lots as Lot_A and Lot_B, while the neighbouring forms already address the same two lots as A and B. The file also carries a long tail of using directives it does not need. I want this window to build against the current lot naming and keep its behaviour. The operator role enables registration for both lots, maintenance disables it, and both lots are reset when a launch ends. That keeps the workflow forms consistent and buildable together.

This window toggles the register buttons through m_ucSelectWafer.UpdateRegButtonState, always in pairs for the two lots. In the before-run handler, the operator case (FlowActor operator) passes true, true for both lots, and it logs "Enabled Register button". The MachineMaintenance case passes true, false for both lots, and it logs "Disable Register button". In both cases Global.IsInspecting is set to true. After the launch-state switch, whichever branch ran, both lots get true, false. All of these calls name enLotID.Lot_A and enLotID.Lot_B.

The problem is naming drift. The other workflow forms I am touching in the same pass use enLotID.A and enLotID.B from Picasso.General.Model. The manual/production radio handler is one of them, and it used to call the lots Manual and MagazineA. The inspect-mode values in those forms also become Auto and Manual. If the enum exposes only A and B, this file stops compiling. And even if old names lingered, two spellings for the same lot invite mistakes. So I rename the six calls here to A and B and keep every boolean argument exactly as it is. The comments that spell out "Lot_A and Lot_B" become "lot A and lot B", so they don't point at names that are gone.

I considered keeping aliases in the enum so old call sites keep working. I prefer to fix the call sites directly. The lots are only ever these two, and aliases would just keep both vocabularies alive. I still need to search the project for any remaining Lot_A, Lot_B, Manual or MagazineA uses of enLotID, including anything persisted or compared as a string. A rename changes ToString output, so the names may also turn up in logs or saved settings.

At the same time I drop the using directives this file doesn't rely on: AT.ObjectCode, ATX.Globalization.Logical, Picasso.Auto.Controls, Picasso.Controllers, the DieData, Query and Storage namespaces, StormFDBase and its UI namespace, Storm.Die.Model, SubstrateMapping.Class, Vinci.Auto.Model, Vinci.Localaztion and Vinci.UI.WinForm. I have to confirm nothing left in the file resolves through them. This matters most for anything named enLotID or enInspectMode. Possibly one of those namespaces declares a same-named type and makes the reference ambiguous, and removing it settles which enLotID binds. Picasso.General.Model stays imported.

A test should build the inspect window through the program's CreateWindow entry, as the existing test helpers do, and drive the before-run handler once per actor. For the operator it should see both lots' register buttons enabled. For maintenance it should see them disabled with inspection still flagged. After a launch-state change it should see both lots back at true, false. Checking lot A and lot B separately pins down that neither call was dropped or pointed at the same lot twice.